Our factory methods wrap calls to the generic DataPortal.Create<T>, Fetch<T> and Execute in explicit casts to the type they already return. This is noisy, redundant boilerplate across the business layer. We want those calls to read cleanly, with no change in behaviour.

In AlertLookup, NewAlertLookup casts the result of DataPortal.Create<AlertLookup>() to AlertLookup. Both Get overloads, by int alertCodeID and by string alertCode, do the same with DataPortal.Fetch<AlertLookup>. The generic overloads are typed to return T, so each cast is a no-op left over from the older non-generic style. The same pattern shows up in the list classes, the TableLookup and Asset info types, and a few command wrappers such as GetAvailableQtyCommand, where the cast sits around DataPortal.Execute before reading QtyLeft. One factory uses "as" instead of a cast, and the redundant "as" goes the same way.

I am dropping the casts rather than adding helper wrappers. The generic API already does the typing, and the CanGetObject security checks and exception messages stay exactly as they are. The only risk would be a call that resolves to a non-generic overload returning object. The compiler catches that at build time, so a clean build is the main check. Existing fetch and create tests should pass unchanged.